When the angle window is open and a torsion window reads a different section file, the angle window's list of angles starts looking up sections in that other file. Its lookups then give wrong or missing properties. The angle window should keep using the catalogue it read itself, whatever file the torsion windows read.

The module behind the angle window's catalogue calls goes straight to the shared catalogue. LoadSectionListBoxByShape uses MIRILIO_SectProps.SectionData, and SectionByID uses MIRILIO_SectProps.SectionByID. The torsion windows read through the same shared calls. So once a torsion window reads another file, every angle lookup resolves against that file and not against the one whose angles fill the list. I will give the module its own private cSectionPropertiesData. LoadSectionFiles, SectionsListBoxSelected and Read_Input_File become thin wrappers over that instance, and both lookups go through it too. The shared state stays as it is for the torsion windows. Another option would be to reload the angle catalogue on every lookup. That is slower, and it still breaks when the shared file has changed underneath.

The angle form should probably now call these wrappers when it reads its catalogue, rather than the shared ones; that still needs a look. The test should open the angle window and then read a small user file through the shared Read_Input_File. It should check that the third listed section still gives a depth of 200 from BaseCodeVB.SectionByID. Afterwards it should re-read the British catalogue so later tests find the shared state as they expect.